The remote branch of the masters wrappers never closes the WCF client it gets from ServiceFactory.GetMastersSrvClient. Every call to GetNSDLDPMaster, SaveNSDLDPMaster, the chequebook, pledge-preference and exclude-ISIN get/save pairs, and GetPromotersStock leaves a channel open. Under steady traffic this can use up the service's session or connection limits, and later calls stall or fail. Each wrapper should release its proxy once the remote call is done, whether the call succeeds or throws. Results, argument order and the existing exception handling should stay exactly as they are.

Each wrapper method in BelmeRa.MastersRef follows the same shape. There is a local path, and there is an else branch that asks BelmeRa.ServiceFactory.GetMastersSrvClient() for a MastersSrv, assigns the call's return value to result, and drops the proxy. An outer try has a catch (System.Exception ex) around the whole thing. Nothing in that branch ever closes or aborts the client, so every remote call leaves a channel for the garbage collector. With WCF that usually means sessions and connections stay held until they time out.

The fix has to cover the case where the remote call throws as well as the normal path. A plain close after the assignment would be skipped on a fault, and the exception would jump straight to the outer catch. So I wrap each remote call in its own try with a finally that releases the proxy. The inner try has no catch of its own. Exceptions still travel unchanged to the existing catch (System.Exception ex), so the current error handling and logging keep working. The assignment to result also stays inside the try, so the value comes back the same as before.

I don't want to use a using block or call Dispose directly. On a WCF client, Dispose calls Close, and Close throws if the channel is already faulted. That second exception would replace the real service fault the outer catch should see. The file probably already has a CloseProxy helper that takes a MastersSrvClient and does the usual close-or-abort by channel state. That needs a check before I rely on it. If it isn't there, it has to be added in this class with that behaviour. Routing everything through one helper keeps the nine call sites identical and puts the faulted-channel logic in one place.

The factory hands back the MastersSrv interface, so I cast to MastersSrvClient when passing it to CloseProxy. That cast is only safe if GetMastersSrvClient always returns the generated client class. If the factory can ever return a mock or some other implementation, the cast throws InvalidCastException inside the finally, and that replaces the real result or fault. I need to look at the factory before I commit to this. It would be more forgiving if the helper took the interface and checked for ICommunicationObject, but I'll go with the concrete cast if the factory guarantees the type.

Some save methods carry comments about the service contract taking credential first, the reverse of the local call. I must leave those argument orders alone. Only the call moves inside the try, and the arguments and their order stay the same. The local branches don't touch a proxy and need no change. GetPromotersStock has two parameters, id and productCode, and gets the same treatment.

A test should use a stub client that records whether Close or Abort was called. It should show that a successful remote call closes the proxy and still returns the service result. It should show that a throwing call still releases the proxy, aborting rather than closing when the channel is faulted, and that the outer catch sees the original exception, not one raised during cleanup. It should also confirm that the save methods still send credential and toBeSaved in the contract's order.